The EnumVariable names have been changed to a new naming scheme, so this second-order-effect check no longer builds. It still refers to the old lambda members for the Y and Z directions. The check must compile against the renamed enum and still show the lambda_y / lambda_z ratio as before.

This check builds a ratio of the two slenderness values. DirY gives the numerator and DirZ the denominator. Each value is wrapped in a DocumentDoubleValue, and the label comes from this.Variables.Variable using EnumVariable.LambdaY and EnumVariable.LambdaZ. The enum now uses names like Lambday and Lambdaz. Other checks in the same namespace are also moving: Lambda_lim, Gyration_iz, M_y and M_z, dg, E2z. The old identifiers are probably gone, which is why this file fails to build.

The fix is to swap in EnumVariable.Lambday and EnumVariable.Lambdaz. Y must stay paired with dir1 and Z with dir2, so the ratio is not flipped. I won't add aliases or keep the old names, because the rest of the code is moving to the new ones. I still need to confirm that the new members map to the same display symbols. A document test should check that the lambda ratio still renders the y value over the z value with the same labels.